Reading the file metadata list is a two-call exchange: the first call asks for the size, and the second fills a buffer of that size. If a recording lands in the folder between the two calls, the second call writes more entries than the buffer holds. The second call must return exactly the set the first call measured. Also, re-initializing or uninitializing leaves old test-value timers running, and they should stop.

For GetFileMetaDataList, when m_RecordsList is null, both the sizing call and the copy call run GetRecords and scan the folder again. The size from the first call (sizeUInt32 + sizeArray) is based on one scan, and the write is based on another. A file that arrives in between makes the write run past the caller's allocation. To fix this, the sizing branch will store the list it measured in m_RecordsList. The copy call then takes the existing cached path and writes the same entries. Since the cached path already exists, this is the smallest fix. I also update the comment, which currently describes the fresh-scan behaviour as expected. I still need to check where m_RecordsList gets cleared. If nothing clears it, later callers will get a stale list. The test should create a file after the sizing call and check that the count read back fits the sized buffer. It should also delete that file afterwards.

The test thread has its own problem. Every time initialization runs with m_RunTestThread set, a new TestThread starts, and nothing ever stops it, including Uninitialize. I will keep a reference in m_TestThread, stop any previous instance before replacing it, and stop it in Uninitialize. For that, TestThread needs a Stop that halts ValueChangedTimer. The null-conditional calls handle the first-start case, and they also handle the case where the test thread is turned off.